Reading a gesture dataset gives wrong coordinates, or fails outright, when the machine's culture uses a decimal comma: a value like "7.5" is not read as 7.5. Dataset files always use a dot, so reading should give the same points whatever the current culture is.

In GestureIO.Read, each POINT element's X, Y and T attributes go through plain float.Parse, which uses the current culture. Under de-DE the dot is the group separator, so "7.5" probably parses as 75 or throws instead of giving 7.5. Element names are matched with ToUpper(), which is also culture-sensitive. The Turkish culture, for example, maps "i" to a dotted capital İ, so a lowercase "point" might not match "POINT". Passing CultureInfo.InvariantCulture to float.Parse and switching to ToUpperInvariant ties the parsing to the file format and not to the user's locale. That fits better than changing the culture globally.

The existing test already mixes the casings of Gesture, Stroke and Point and includes 7.5. I'll set CultureInfo.CurrentCulture to de-DE around the Read call and expect "7.5 8 9 1" unchanged. The original culture has to be restored right after the read and again in the finally block, so a failure can't leak de-DE into other tests.